The "more apps" panel in the options screen handles its two promoted-app flags wrongly. When both MoreappsDDUNG and MoreappsDUCK are 1, only one button is hidden. The "coming soon" placeholder appears when neither flag is set instead of when both are. Each flagged button should hide independently, with the placeholder shown only once both are hidden.

Right now the panel logic is one chain. If the preceding condition holds, MoreappsComingsoon is turned off. Otherwise an if / else-if / else picks exactly one outcome. DDUNG == 1 hides Moreapps/Button and moves Button3 to (0, 5.5, -1). Failing that, DUCK == 1 hides Button3. Failing both, the placeholder is shown. Because the branches exclude each other, the case where both flags are 1 never hides Button3, and the placeholder fires for the opposite combination from the one that leaves the panel empty.

I will break the chain into independent checks. The DDUNG check and the DUCK check each act on their own, and the placeholder turns on only when both are 1. I will wrap all of this in its own block guarded by DDUNG == 1 or DUCK == 1, so nothing changes when neither flag is set. That block no longer hangs off the preceding condition's else, so it runs even after MoreappsComingsoon is switched off. I still need to check whether that condition can be true while both flags are 1. A test should cover the four flag combinations: which buttons are hidden, Button3's position, and the placeholder's state.